Right-clicking a dashboard item in a Rhino viewport offers "Zoom in viewport" even when the item has nothing to zoom to. The menu can also fail when the item has no associated geometry list, and may appear in the wrong place when the click is not in the active view.

The zoom entry is guarded by a condition whose first clause is just `RhinoGuids != null`. That makes the middle clause, which also checks `Count > 0`, pointless. Any item with an empty but non-null guid list gets the zoom entry. The last clause reads `AssociatedGeometry.Count` with no null check, so an item without a geometry list throws while the menu is being built. I am reducing it to two cases: a non-empty guid list, or `AssociatedGeometry?.Count > 0`. The null-conditional compares as false when the list is null. Other components are starting to drop null geometry entries and pass guids through when inheriting. Items reaching the menu can then have empty guid lists, so the stricter check matters.

The menu position is computed from `Doc.Views.ActiveView.ActiveViewport`. The mouse event already carries the view that was clicked. If the user right-clicks a viewport that is not the active one, `ClientToScreen` probably maps `e.ViewportPoint` against the wrong viewport and the menu lands off the cursor. Using `e.View.ActiveViewport` ties the conversion to the view that raised the event. A test should pin down that an item with an empty guid list and no geometry gets no zoom entry, and that one with geometry does.